When a window using the placement-saving behavior has its close cancelled, for example by a "save changes?" prompt where the user picks Cancel, it stops saving its placement. When that window is later closed for real, its size and position are not persisted. A cancelled close should not disable saving, so the final close still records the placement.

At the moment, Window_Closing detaches Closing, Initialized and SourceInitialized from the window before it calls SavePlacement. The aim was that each window saves at most once. But Closing fires before the close can be cancelled, and the handlers come off whether or not the close goes ahead. So if any later Closing handler sets Cancel, the window stays open with no Closing handler attached. Its real close later saves nothing. The existing comment even admits this.

I'll move the detaching into a handler on Closed, which fires only when the window has actually closed. Window_Closing then only saves, still swallowing exceptions so closing is never blocked. The property-changed callback has to subscribe and unsubscribe Closed next to the other three events, and the Closed handler must also detach itself. A side effect is that a window whose close is cancelled several times saves on each attempt. That is harmless because saving just overwrites the placement. A test should cancel the first close, then close again and check that the placement from the second close is persisted. It should also check that after Closed the handlers are gone.